The preview's framing distance assumes the camera is pitched by a fixed seven degrees, while the camera itself is rotated using the pitch setting. If anyone changes that setting, the distance no longer accounts for the real tilt, and the model's footprint can be cut off or left with too much space. Framing should always follow the pitch the camera actually uses. Two local names also mislead readers: the turntable's world position is called "local", and the view's aspect ratio is called "objectView". They should say what they hold.

In Frame, the distance comes from FitDistance. The height passed in is padded by horizontal times the sine of a literal 7 degrees, times two. A few lines later the camera rotation is built from Quaternion.Euler(CameraPitch, 0, 0). So two separate sources describe the same tilt. They probably agree today, since the comment cites 7°. But retuning CameraPitch would change the rotation and leave the padding behind. I will compute the sine from CameraPitch times Mathf.Deg2Rad, so there is one source of truth. I'm not adding a separate constant, because a second name for the same angle would bring back the drift I'm removing. The comment's "about .24" figure for horizontal 1 only holds at 7°. I'll leave it as a worked example, but it still needs a look if the pitch is ever retuned.

The renames are local and change no behaviour. In the clone placement code, the turntable's world position lives in a variable named local. That is misleading, because it is a world position, and LocalBounds in the next lines really does work in turntable-local space. I'll call it turntablePos. In the repaint branch, objectView holds rect.width / rect.height and is compared with aspect before calling Frame. viewAspect describes it correctly. The threshold and the reframe logic stay as they are.

Nothing outside this file should depend on these names. A test should pin two things. First, with the current pitch, the camera distance is the same as before. Second, if the pitch is set to some other angle, the framed bounds, including the footprint's depth corners, still fall inside the camera frustum.